In the honey item code, several local variables have names that contradict what they hold, which makes the logic hard to review. The flag set when a roll means the affliction should be applied reads as if it were a lucky miss. The value labelled as the final chance is only the clamped base chance before luck. The buff check speaks of a remedy rather than the honey buff. I want these names to describe what they hold, with no change to gameplay, the chances, or the log output.

In the stat recalculation hook, `hasRemedy` is simply whether the body currently has `HoneyBuff`. It drives two things: removing the body from `ShieldBonusCache` when the buff is gone, and applying the damage and attack-speed multipliers when it is present. Calling it a remedy suggests some other mechanic. `hasBuff` says what it holds, and both branches keep their meaning.

The use path is where the names cause real confusion. `finalChance` is `Mathf.Clamp01(CfgAfflictionChance.Value)`. That is the configured base chance, and luck is only added later, by `GetEffectiveChancePercent` for the log and by `Util.CheckRoll` for the roll. So "final" is wrong, and I rename it `baseChance`, matching `baseChancePercent` that is derived from it. The roll flag `luckyMiss` is true when the item is ready and `Util.CheckRoll(100f - baseChancePercent, body.master)` fails. The roll is made on the miss chance, so that luck probably favours missing. When the roll fails, the affliction branch runs and a tracker stack is recorded. The current name says the opposite of the outcome. `afflictionHit` matches the branch it guards.

I deliberately change only names, not the roll itself. Inverting the boolean or rewriting the roll around the hit chance would also clarify things, but it could shift how luck applies, and that is a balance change I do not want here. Every use is within these two methods, and I update each one so nothing dangles. Existing tests should pass as they are. If a test is added, it should fix that a failed miss-roll records a stack, that a successful one does not, and that an unready `HoneyAffliction` never records one.